Today the device alert data access can only list a device's current alerts and merge in newly polled ones. Alert posting needs more than that. It needs the counters a device had when each current alert was stored, the time alerts were last posted, and whether a new posting is due.

The interface currently exposes GetFullCurrentDeviceAlerts and MergeAlerts. The new DeviceAlertDataAccess inserts each alert together with the device's latest total_total, life_count_total and color_life_count_total taken from "DeviceCounter". Nothing on the interface can read those counters back yet. So I add GetCurrentDeviceAlertsWithCounters. It returns CurrentDeviceAlertWithCounters, which reuses the same current-alerts select and keeps the plain listing untouched for callers that don't need counters. Posting also needs a last-posting timestamp and a decision on whether to post. The device data access already has GetLastConsumablesPostingTimeOfCurrentDevice, so I follow that shape with GetLastAlertPostingTimeOfCurrentDevice returning a nullable DateTime and IsPostAlertsNeeded taking the last posting time. That needs a using for System.

The implementation class has to provide all three. Tests should check a few things. Counters must read back as stored. Counters should be null when the device had no counter row, which the LEFT JOIN allows. A device that was never posted should give null. IsPostAlertsNeeded should change once alerts appear after the given time. That exact rule still needs settling.